In the header built by this control, the three text labels have names that do not match what they show. The label named itemRow shows the manufacturer and model, mfModelRow shows the bin value, and fieldLabel shows the item name. Anyone reading or editing the header can easily change the wrong label. The labels should be renamed so each name says what it displays. Nothing on screen should change.

The header code creates three ELabel instances, each bound to a property on the control itself. fieldLabel binds to ItemName and uses the large font. itemRow binds to ManufacturerModelName, and mfModelRow binds to BinValue, both in the SecondaryDark colour at the medium font. The names are shifted: the one called itemRow holds the manufacturer/model text, and the one called mfModelRow holds the bin. Someone adjusting, say, the bin styling would naturally reach for the wrong variable. The names are probably left over from an earlier layout where the rows held different fields.

I want each name to follow its binding: itemNameLabel, manufacturerModelLabel and binLabel. I could reorder the bindings to fit the existing names instead, but that would change what appears in each row, and the order in the stack is what the user sees. So only the identifiers change. The fonts, colours, BindingContext, padding and child order stay exactly as they are. The Children initializer of the stack layout has to use the new names in the same order: item name, then manufacturer/model, then bin.

These are local variables inside the header-building code, so nothing outside that method should refer to them. A quick search for the old names is still worth doing in case a comment mentions them. No behaviour changes, so a test would only need to confirm that the stack's three children still show ItemName, ManufacturerModelName and BinValue in that order.